In the footage tab, set-in and set-out land one image before the image on screen, and at the first image the marker wraps around to a huge value. Image numbers should count from zero throughout, also for a footage inside a group, so markers and tracking stops match the shown image.

This part of the footage form still declares TrackingStartForward, TrackingStop and TrackingStartBackward event fields. Their delegate types are being dropped as the zero-based rework reorganises the form, so these fields would no longer compile and have to go. The export handler fields (ExportVideo, ExportVideoStart, ExportVideoStop) stay here, but their delegate declarations are leaving the delegates region too. I still need to check that those types are declared somewhere else and that nothing still raises the tracking events.

The thumbnails list is typed as List<RawImageData>. The reworked constructor creates it as List<IDisposable>, so the field has to match. Thumbnails may then be held by other image objects, possibly ones produced through NativeImage. The only thing the cleanup loop does with an entry is call Dispose, so typing the field and the local in that loop as IDisposable loses nothing. The loop still takes entries from the end, removes each one and skips nulls.

A test should check that set-in at image 0 gives marker 0 rather than a wrapped value. It should also check that releasing the tab disposes every thumbnail it holds.